UI tests that run in a separate AppDomain leave that domain loaded once they finish. The forms are also closed in whatever order they happen to be open, so the main window can outlive the log-in form. Each test should release its domain, and the main window should close and stop its server before the log-in closes, so tests stay isolated.

The test helper creates a fresh AppDomain called "test" and builds a Runner inside it with CreateInstanceAndUnwrap. It calls Run and then, if there is an error string, throws an XunitException. Nothing ever unloads that domain, so every UI test leaves one behind with whatever it loaded. I will call AppDomain.Unload right after Run returns and before the error check. The error is already a plain string copied back across the boundary, so it is still usable after the unload, and the throw still happens.

Inside the runner, after the body finishes, the cleanup loop closes and disposes every form in Application.OpenForms in the order they were opened. That closes the log-in before the main window, which was opened after it and owns the server. Reversing the snapshot closes the most recently opened form first, so the main window shuts down its server before the log-in goes. I still copy the collection with ToArray, because closing a form changes OpenForms while the loop runs. A test should check that each run unloads its domain and that the main window closes before the log-in, even when the body throws.